The Make Time Series Table window builds its form by hand: it sets the title and width, lays out a label-and-box grid, adds a Create button and fills the table list from the open database. Add Join and Change Password repeat the same layout code almost line for line, and each window keeps its own copy of the same AddRow helper. Any fix to spacing, sizing or the default button has to be made in three places. I want these windows to share one way of being laid out and filled, with no visible change to their layout or behaviour.

Right now the MakeTimeSeriesTable constructor does several jobs. It sets Title, Width 440, SizeToContent.Height and NoResize. It builds a two-column Grid with an 8-pixel margin and an auto-width label column, and it calls a private static AddRow for six label/box pairs. It then adds a right-aligned, 90-wide default "Create" button in row 6, column 1. Last, it loops over UIStructure.database.GetSortedTables(false) to fill cboTable, skipping the loop when there is no database. AddJoin and ChangePassword carry the same layout code with a different title, width, button text and rows, and each has its own identical AddRow.

I'll move the layout into one static helper in the shared field-editor file. It takes the window, title, width, button caption, click handler and a params list of (label, control) tuples. It places the rows in order and puts the button in the row after the last one. Each window then makes one call. A base Window class would also be possible, but these windows don't otherwise share a base, and ChangePassword has nothing to do with tables, so a plain static helper fits better. The table fill becomes a call to FieldEditors.FillTables(cboTable). I still need to check that FillTables keeps the null-database guard and the same sorted, unfiltered order.

Edge cases are small. The button row index must equal the number of rows, so six rows put the button in row 6 and three put it in row 3, as before. The SelectionChanged handler must be attached before the initial selection is set, because setting SelectedItem is what fills the fields. UISystem.Style still runs after the layout. A test, or at least a manual check, should confirm each window has the same title, width, row order, default button text and button row, and that the table combo is empty, not throwing, when no database is open.